Two test helpers each put the game's shared static state back to how a new process has it, and they have drifted apart. The launch tests clear GameConfig's registroPrevioServidor, the newest-version value and GeneralConfig.loginCompletado, but the rules-test reset leaves them alone. The rules-test reset is the only one that clears CondicionesPartida, the local building and upgrade dictionaries, resources still to collect and achievement flags. I want one complete, shared description of "statics as a fresh process" that every test uses, so no test inherits leftovers from another.

Today ReglasEstado's reset does everything in one pass. It stops the loop, points PlayerPrefs at a new temp folder and nulls the statics of Usuario, CondicionesPartida and GameConfig. It resets the catalogue tiers, the pending resources and the achievements, then calls GameConfig.Inicializar and Estadisticas.Iniciar. ArranqueTests.Lanzar carries its own smaller copy of the static clearing, with its own reflection Poner helper. That copy sets fields the rules reset never touches: registroPrevioServidor, SetVersionMasReciente(float.PositiveInfinity) and GeneralConfig.loginCompletado. It misses CondicionesPartida, the two local-data dictionaries, _datosEdificiosLocales and _datosMejorasLocales, recursosPorObtener and the logros flags. So state can bleed between tests depending on which helper ran last.

I'll split the static clearing out of the reset into a public method, Estaticos, holding the union of both lists. The reset calls it between setting the PlayerPrefs folder and running Inicializar and Iniciar. Lanzar calls only Estaticos, because it must not initialise local data itself. The Sesion it starts simulates a real launch and has to do that on its own. Calling the whole reset from Lanzar would be wrong for the same reason, and it would also swap the PlayerPrefs folder out from under the launch test's carpeta. Once Lanzar uses the shared method, its private Poner and the System.Reflection import can go. The header comment should say "the tests" now, not just the Reglas ones.

The new fields get added before Inicializar runs, so I need to check that Inicializar still behaves the same when registroPrevioServidor is false and the newest version is infinity. That is probably the fresh-process state it expects anyway. A test worth having runs a launch session after a rules test that completed achievements and set loginCompletado, and checks that the launch starts clean.